A food lab subject that reaches its last level is left unfinished. Once its XP fills up on the final level it moves up a level, its XP drops back to zero, and it stays in the active subjects. Players never get the completed state or the higher food cap that should come with it. A subject that hits its last level this way should count as completed, keep full XP and give the completed food maximum. Separately, saving game data to FenvoVo without a valid session should plainly report failure to the caller.

In `Lab<T>`, the level-up loop keeps running while `subject.XP >= subject.GetMaxXP()`. After that, the subject is completed only if XP is still at or above the max. Take subject 3 with 4 XP that gains 6. The loop moves it to level 1 and subtracts the max, leaving 0 XP. `IsDone` is now true, but the XP check fails, so the subject is never moved into the completed set. It stays in `LabSubjects`, and `GetMaxFood(3)` gives 100 instead of the completed 150. I will stop the loop once the subject `IsDone` and base completion on `IsDone` rather than on leftover XP. Completion already clamps XP to `GetMaxXP()`, so this case ends at level 1 with 10 XP. Leftover XP from a large grant, as with subject 4, is still clamped the same way. The test should check level and XP, `IsDone`, that the same object sits in `CompletedLabSubjects[3]` and is gone from `LabSubjects`, and the 150 cap.

In the FenvoVo failure test, the link, load, buy and products calls already report failure with the "unknown" access token. Save is the only one not covered. I will call `CoSaveGameDataForFenvoVo` with a fresh `Home` and start the flag at true. That way the test only passes if the callback actually runs and reports false, not if it is silently skipped.